When a block is picked under the Idea, Industry or Region category, the wrong selector reacts. An Industry pick retitles the Idea button, and a Region pick retitles the Industry button. Each category should update its own button and tab content.

The handler casts the first extra parameter to Category and branches on it. Today the branch that updates IdeaBtn runs on Category.Industry. The branch that uses industrySecurity and sets IndustryBtn runs on Category.Region. The branch built around defalue runs on Category.Idea. The branch bodies look correct for their targets, but the conditions are rotated one step. So every pick lands in a neighbouring category's button and selection. I will keep the bodies where they are and fix only the three comparisons: Idea goes to the IdeaBtn branch, Industry to the industrySecurity/IndustryBtn branch, and Region to the defalue branch. Moving bodies around or switching to a switch statement would add churn and risk for no gain.

The defalue branch is probably the region one, by elimination, but I still need to check which button and tab state it touches. A missing Value still throws during the cast and falls into the existing catch, so that path does not change. A test should raise the event once for each Category. For each one, it should check that only the matching button's TitleBlock.Text becomes args.BlockID.name, and that the matching security state is applied to the HsA tab.